In the report form's code, the typed PatientData instance that holds the patient header rows is called just `obj`. That sits next to `objrpt` and tells a reader nothing about what it holds. The variable should have a descriptive name so the report-building code is easier to follow. Behaviour stays exactly the same.

Today the method creates a PatientDataReport as `objrpt` and a PatientData as `obj`. It loads the "PatientInfo" rows for the session with PmsData.LoadByItem and imports each row into `obj.tblPatientInfo`. Near the end, that table becomes the data source for the "PatientInfo.rpt" subreport, and the comment says this happens whatever boxes are ticked. The name `obj` hides that this is the patient header data, and it is easily confused with `objrpt`. I will rename it `patientData` and leave `objrpt` alone. The same cleanup runs in other files, for example `lnlMrn` to `lblMrn` and `lblLast` to `lblName`, so I will keep this one narrow.

The name is only used in two places: the ImportRow loop and the SetDataSource call. Both need updating so the code still compiles. Nothing else in the method's logic, the ImportRow column-matching comment, or the checkbox region changes. There is nothing new to test. A build plus a manual run of the report should show the patient header filled the same as before.